Launching the folder colour picker again while it is already open starts a second independent copy with its own window. A second launch should instead pass its arguments, such as the folder it was started for, to the copy already running, so only one picker is open. App startup should also drop per-process state and analytics plumbing that no longer belong in App.

Today Main creates the App, attaches the dispatcher exception handler and calls app.Run directly. Every launch is therefore its own process with its own window, and nothing lets a later launch reach the earlier one. I want startup to go through ColorPalette.SingleInstanceHost.Main with the command-line args. That host loads App.xaml and runs this App, or forwards the arguments to the instance already running. The handler must still be attached before that call, so exceptions thrown on the UI thread during startup are caught. I am also renaming the handler to DispatcherOnUnhandledException, so the method itself has to be renamed to match.

Once one process serves several launches, the static HasColor and Color token properties are shaky process-wide state, so I am removing them. Every reader of them still needs a look. I am also removing the lazily built GoogleAnalyticsTracker property and its field from App. Activation's view model base now declares its own abstract Tracker and checks AllowAnalyticsTracking before sending anything, so remaining GoogleTracker callers probably have to move to that. AppInfo gets a private setter and a static GetApplicationInfo helper that reads the version of the executing assembly. Tests should pin down two things: a second launch hands its arguments over instead of opening a second window, and a startup exception still reaches the handler.